The service's Android version checks compare the SDK level as raw integers (24, 26, 33) after casting. This is hard to read, because the reader has to remember which release each number stands for, and it does not match how version checks are usually written in Xamarin/.NET Android code. The checks should name the Android releases they refer to, and the app's runtime behaviour should stay exactly the same.

At present every branch in the service casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with a literal. One check uses `>= 26` to decide whether to create the notification channel. One uses `>= 24` to choose `StopForeground(StopForegroundFlags.Remove)`. One uses `> 26` before building the channel-based notification. One uses `> 33` before calling `StartForeground` with the microphone and media-playback service types. The comments on the first three checks say which release is meant, but the code does not. I want to compare `SdkInt` directly against the `BuildVersionCodes` enum members N, O and Tiramisu, so the cast goes away and the intent reads from the code itself.

The main risk is a semantic slip, so I will keep every operator exactly as it is. The `>=` checks stay `>=` and the strict `>` checks stay strict, with N for 24, O for 26 and Tiramisu for 33. This is a readability change only. I will not fold in any change to which devices take which branch. If a threshold needs to change, that belongs in its own change. The file probably needs `Android.OS` in scope for `BuildVersionCodes`, so I should confirm the usings. Other files in the project probably still use the cast-and-literal pattern, so they need a look for the same cleanup. Since behaviour should not change, it is enough to run the service on devices on each side of the 24, 26 and 33 boundaries and check that the same branch is taken as before.